The client's per-user settings are scattered across several vendor registry subkeys, such as "ZenleBex", "CSI Tech" and "Example Vendor". A setting one part of the client writes can then be missed by the part that reads it. All client and DVR registry access should use the single "ZENLELIX Tech" vendor key so settings persist consistently.

Here the live timestamp visibility property reads and writes REG_KEY_LIVE_TIMESTAMP_VISIBLE under "Software\ZenleBex\Vigil Client" in HKCU. Elsewhere the client uses other vendor names for the same logical key. Fullscreen mode is read under "ZenleBex" but written under "Example Vendor". That means a value saved in one place is never read back in the other. The cause is inconsistent hardcoded path strings, not bad logic. So I point both the getter and the setter here at "Software\ZENLELIX Tech\Vigil Client" and fix every other call site to match.

The default semantics stay the same. A missing value still reads as "-1" and shows timestamps, and only a stored "0" hides them. Values users already saved under the old vendor names will be ignored after the switch and fall back to defaults. I should decide whether migration matters. Putting the path in one shared constant would stop this drift, but for now I keep the literal edits. A test should write false, then read back false, under the new key.